When the software update downloads its installer, the installer is started without first confirming that its signature is trusted. Pressing Cancel during the update also fails to stop the download. The update should run only an installer with a trusted signature, and Cancel should actually stop it.

In this view model, the DownloadFileCompleted handler starts the installer whenever args.Error is null. It never checks whether the file at savePath has a trusted signature. The update-start path also launches the download on a freshly constructed UpdateSoftWareWithoutStepByStep. UpdateSoftwareCancel sets IsCancel on the current instance, so that flag never reaches the object doing the download. I pass this instead, which lets the progress handler in Download_Click see IsCancel and call CancelAsync.

For the trust check, I gate the completion handler on FileValidator.GetTrustStatus(savePath) returning TrustStatus.Trusted. Download_Click gets the same gate, plus a !IsCancel condition. It also treats an untrusted file already left in temp as absent and downloads over it. The service command handler gets the same check before it runs an installer path. Tests should confirm two things: a file left in temp is replaced and not executed, and cancelling mid-download stops the transfer.